Closing a batch's dialog window from the service fails today because the call throws NotSupportedException. A client must be able to close the open question a batch waits on, just as a user closing the window would: answered, with no button pressed.

Today CloseDialogWindow on the intra service throws NotSupportedException. The implementation layer can store a question through NeedUserInput, but nothing can answer it as closed. The service also never keeps the batchLogId it gets in Init, so it cannot say which batch it means. I store that id as a protected BatchLogId in the base service. I then add CloseUserInput(batchLogId) to the implementation. Inside Write, it finds the user input for the batch. If an input exists and has no answer yet, it sets Answer to the Request, clears Answer.Buttons.Data so no button counts as pressed, and saves. The dialogWindowTitle argument is not needed, since a batch shows one dialog at a time.

Some edge cases: if there is no input, or it is already answered, nothing happens, so calling it twice does no harm. I should check whether setting Answer to the same object as Request also clears the button data on the stored request. I wrap failures with StandardFaultException, as the other service methods do. Tests should pin three things: a pending question becomes answered with null button data, an answered one stays unchanged, and a missing one causes no error.